Several play tests need to check what the game prints to the console, such as share sheets, opened URLs, generated JSON, or the absence of exceptions. Each of these tests currently swaps Console.Out by hand and restores it in a try/finally block. That boilerplate appears again and again and makes the tests hard to read. It is also easy to get wrong, since a missed restore would leak captured output into later tests. We want one shared, reliable way to capture what an action prints, so these tests read as plain assertions.

Right now the share test in PlayCTests saves Console.Out and sets a fresh StringWriter. It runs Play inside try and puts the original writer back in finally. Only then does it read sheet.ToString() to find the "Share:" line. The same pattern shows up in PlayBTests (settings links and debug mode), in StartTests (the rate button), and in ModelTests (the map JSON from JsonBlocksBuilder). The share copy and the settings copy declare the result variable ahead of the try just so it can be used afterwards.

I'll add a static helper next to Then on ServerStandIn. It takes an Action, does the swap and the restore in one place, and returns the captured text as a string. ServerStandIn is already the shared test harness, so it is the natural home, and a static method works well with the existing static Then. I considered a disposable scope object instead. I rejected it because callers would still have to read the writer after disposing it, and returning a string keeps each use to a single expression. Where a test also needs the action's own result, such as the screens array here, it assigns a captured local inside the lambda. That local is initialised to null, because the compiler cannot see the lambda run.

Behaviour must not change. Output is still restored even if Play throws, and the share test still pulls the first "Share:" line and checks that the file exists. In the debug test, a failed inner Assert.DoesNotContain propagates out of the helper after Console.Out is restored, same as before. The existing assertions already pin all of this down.